Packing an album goes wrong in several ways. If a track was moved or deleted after it was added, or the first track has no readable MP3 frame header, the pack fails part-way and leaves a broken album file and a stuck window. Selecting several inputs checks only the first, so mixed files and folders slip through. Non-ASCII track names shift the stored entry offsets. The VBR lead-in is one blank frame short. The unpack output path drops the artist when folder or album is edited. Cover images keep their file open.

The main problem is the pack routine. It opens a FileStream and BinaryWriter on filePath and writes the ID3 header, blank frames, file-name entries and track data with nothing to catch a failure. A track that was moved after it was added throws from somewhere inside. The user gets an unhandled error, a half-written album stays on disk, and the window is never handed back. A first track with no readable frame header leaves byteBlankFrame null, so iBlankRepeat * byteBlankFrame.Length throws a bare null reference. I want all of this to end the way Abort does. I will wrap the writing in a try, and in the catch show a "Pack Error" message box, close the stream, delete filePath, and set bAbort. I also want the null frame caught early, with an InvalidDataException whose message says the first track has no readable MP3 frame header. I could check each input file before packing, but that still misses a file that vanishes mid-pack, so catching in one place is better. The writer and stream are still closed after the catch. Whether bAbort alone restores the Go caption and re-enables Clear probably depends on the code that runs after this, and I need to check that.

In the VBR branch the buffer holds iBlankRepeat frames. The VBR frame goes in first, but the loop runs from 1 to iBlankRepeat - 2, so it adds eight plain frames and leaves the last slot as zeros. Running the loop up to iBlankRepeat - 1 fills all ten slots. This assumes the VBR frame is the same length as byteBlankFrame, and I should confirm that where it is built.

The file-name entries are a char array written through the BinaryWriter's text encoding, but the offsets count 501 bytes per entry. A non-ASCII name makes the entry longer than that and every later offset is wrong. I will encode the entry to UTF-8 and write exactly iFileNameSpace bytes. The array is padded with spaces to that many chars, so the encoded length is never shorter. When multi-byte characters are present, the trailing padding is what gets cut off. The reader has to decode those bytes as UTF-8 too, so that side changes as well.

In handle_Non_Scripting, the loop reads arrInput[0] on every pass and overwrites IsDir and IsFile, so only the first input counts. Reading arrInput[iI] and OR-ing the flags lets a mix of files and folders set both. The code that follows should then exit without packing. The other window has the same loop and needs the same fix.

On the unpack side, the folder, album and read-path handlers each build strunAutoOut as folder\album, which throws away the artist. Update_UnAutoArtist is probably already the single place that builds the full output name, so I will call it from all three. The empty-folder check becomes string.IsNullOrEmpty, in case the field is still null. For cover images, Image.FromStream needs its stream to stay open for the image's lifetime. Yet the stream was closed after the image was assigned, and a decode error left it open. Copying the decoded image into a new Bitmap and closing the stream in a finally fixes both.

Tests should run a pack against a deleted second track and against a first track with no frames, on both windows. They should check that a "Pack Error" box appears, that no album file is left behind, that the pack button reads Go again, and that Clear is enabled. A round-trip of a non-ASCII track name through pack and unpack would pin down the 501-byte entries.